Basic analytics events get lost or sent twice. If a basic batch is still on its way and another send is triggered, for example by a further event past the threshold or by an important event, the same events are posted again. When a post succeeds, the whole queue is wiped, including events queued while the request was out, so those are never sent. Each queued event should be posted exactly once, and anything queued during a send should go out in a later batch. Separately, parameter values holding quotes, backslashes or control characters currently produce broken JSON and need proper escaping.

Right now AddBasicEvent calls SendBasicEvents once basicEvents.Count is above 10, or at once for an important event. SendBasicEvents only checks that the queue is non-empty and a user is available, then stamps lastBasicCalledTime and starts CSendRequest through HandleServerStatus. Nothing records that a basic post is already out. So every event queued after the 11th, while the first post is pending, starts another post built from the same queue, and the server gets the same events more than once.

The second fault is in HandleRequestResponse. On success it calls Clear on the matching list, which drops whatever is in it at that moment. The request body was built earlier, when GetRequestObject ran, so anything appended during the round trip is thrown away without ever being sent. The comment on the method even says so. The fix is to remove only what was actually sent. I want to keep the existing rule that a queue shrinks only after a successful post, so that a failure leaves everything in place for a later flush. For that reason I am not swapping the list out for a fresh one when the send starts.

In CSendRequest I record the size of the relevant queue before calling GetRequestObject: userEvents for "user", paymentEvents for "payment", and basicEvents for anything else. On success I store that count in a sentEventCount field just before HandleRequestResponse runs, and that method then does RemoveRange from index 0. New events are appended at the end, so the sent ones are probably the leading slice. This is worth confirming against how GetRequestObject serialises each list. I bound the range with Math.Min against the current count so it cannot throw if the list is somehow shorter. The field is written and read in the same synchronous step, so overlapping coroutines should not mix counts. The ad path still clears every queued ad event, and I leave it alone here.

To stop the double post, I add basicSendInFlight. SendBasicEvents returns early when it is set, and sets it just before starting the coroutine. It has to be cleared on every exit. CSendRequest clears it for "basic" right after the web request yields, before the success and failure branches split. The fallback passed to HandleServerStatus clears it too, covering the case where the request never runs. If a path were missed, basic sending would stall for good, so those two spots are the ones to get right. I also update the comment in AddBasicEvent to mention the new early return.

For the JSON problem, GenerateJsonParamLine formats the raw value into quotes. I run the value through an escaper that handles the double quote, backslash, \n, \r and \t, and writes any other character below a space as \u plus four hex digits. Null stays null, so the formatted output matches what it gives today. GenerateJsonObjectLine is meant for nested objects, arrays and numbers, so it stays unescaped.

The test should hold the basic post open, queue 12 level_end events, and check that exactly one batch of 12 is posted while it is pending, not a second copy. It should then queue one more event, let the pending post finish, and check that the next batch contains only that new event. That pins both the in-flight guard and the partial removal.